Gamepad input reads Rewired actions by raw numeric IDs (3 for throttle, 0 and 1 for absolute steering, 14 for relative steering). These magic numbers are unreadable and break silently if the Rewired action list is renumbered. The reads should refer to actions by their Rewired-generated names, with no change in behaviour.

Today the gamepad update sets Throttle from `_player.GetAxis(3)` whatever the configuration. For Absolute it fills `_leftStick.x` and `_leftStick.z` from axes 0 and 1 and passes them to `ComputeAbsoluteSteering`. For Relative and RelativeInverted it reads axis 14 into `_rotationAngle` for `ComputeRelativeSteering`. Any other configuration leaves Steering untouched. None of these numbers says which action it is. If someone reorders actions in the Rewired editor, the code keeps compiling and just reads the wrong input. I'll switch to the constants in the `RewiredConsts.Action` class, which Rewired probably generates: ACCELERATION_AXIS, STEER_ABSOLUTE_HORIZONTAL_AXIS, STEER_ABSOLUTE_VERTICAL_AXIS and STEER_RELATIVE_AXIS. I prefer that to local named ints here, because the generated values follow the editor, so the mapping has one source.

I have to confirm each constant still equals the old number, otherwise the behaviour shifts. The keyboard and mouse input classes use raw IDs too (3 and 14 in `GetAxis`, 29 and 30 in `GetButton`, 15 in an `actionId` comparison), so they get the same treatment. The mouse's `GetButtonDownById(29/30)` calls are on the controller, not on actions, so they probably stay numeric. A test should pin down that each configuration reads the same axis as before.